Potions from the alchemist and perks from the trainer are bought, but they do nothing in play. The battlefield filter passes every cost, damage value and chance through unchanged, and its own summary admits that no potion or rank modifier is defined. Players who spend gold and experience get no effect, and the descriptions they read are not true. Each active potion and each acquired perk should change the value it describes by its percent. Effects on the same value should stack by adding their percents to 100. With nothing active, every value should come back as it was given.

Today every method on BattlefieldFilter is a pass-through. ArmourUpgradeCost, BuildingCost, BuildingUpgradeCost, ShieldUpgradeCost, StaffUpgradeCost and WeaponUpgradeCost return the cost they are given. WeaponDamage returns the damage, the two chance methods return the chance, and ChainBoostTime returns a fixed 5. Potions and perks exist and can be activated or acquired. Nothing connects them to the filter, though, because PotionEffect has only None, and neither Potion nor Perk says which value it touches or by how much. So the missing piece is data plus the lookup.

My plan is to turn PotionEffect into one entry per filter method. Potion gets a positive effect and percent and a negative effect and percent. Perk gets one effect and a percent, negative meaning a cheaper cost. The database content needs rewriting so each entry names what it actually does.

In the filter, one private Percent(value) starts at 100. It walks database.AllPotions, adding the positive and negative percents of each active potion (checked through SerialisationHelper.IsPotionActive) whose effect matches. It then adds the Percent of each perk that has Aquired set and matching Effect. I'm choosing additive stacking over multiplying factors. It is simpler to describe, since +20 and -10 give 110% and 300 becomes 330. It also keeps the result independent of order. Integer values go through Change, which rounds with Mathf.RoundToInt. The float chances are scaled directly, so no rounding is lost. ChainBoostTime passes its base of 5 through Change. A +20% perk gives 6 there, so small bases round visibly.

Edge cases: a potion whose positive and negative effects hit the same value contributes both, and that is fine. A large negative total could push the percent to zero or below. The current data doesn't come close, but it's worth keeping in mind. Each call reads the live database, so toggling a potion takes effect at once without caching.

A test should first pin the identity case: damage 10, upgrade cost 1500, chain boost 5, and crit chance 25 unchanged. Then it activates Potion of Might and expects damage 12, an untouched upgrade cost, and crit 20. Next it acquires Keen Eye and expects 22.5, which shows the two percents stacking. Finally it deactivates the potion and expects 27.5, with damage back to 10.